Two things around the card tests need fixing. First, the timed on/off dialog only checks the times when the off time is edited. If the user moves the on time past the off time, nothing warns them, and the card can be given an off time earlier than its on time. Changing either time should give the same "关机时间必须大于开机时间!" warning and leave a valid pair. Second, the send tests sometimes fail because they expect one final status text. The status bar can legitimately end on either of two completion messages, so the tests should accept both.

The timer dialog hooks `dateTimePicker_OffTime.ValueChanged` to `dateTimePicker_OffTime_ValueChanged`. The test shows the effect: it sets the off time to 06:00, which is before the 07:15 on time, and gets exactly one "关机时间必须大于开机时间!". The on-time picker has no handler at all. A user can set the off time to 22:45 and then drag the on time to 23:00. The dialog accepts that, and the card stores an off time earlier than its on time. The least intrusive fix is to route `dateTimePicker_OnTime.ValueChanged` through the same handler so both edits go through one check. I would rather do that than write a second handler that duplicates the comparison and the message.

The test should drive this case directly. After the valid 22:45 off time is set, it moves the on time to 23:00 and expects a second identical warning. It then moves the on time back to 07:15, which should produce no warning, so the expected dialog list grows to three entries. The intent is that the off time is pushed along with the on time. So the card should end with on 07:15 and off 23:00, and reopening the dialog should show 23:00 as the saved off time. Before I pin 23:00, I still need to read the handler's correction branch and confirm it really sets the off time to the on time. I also need to confirm that the programmatic change to the off-time picker does not raise a second warning, since the test counts warnings exactly.

The send tests are a separate problem. After "toolStripButton_Send" or the single-send menu item, they call `Done(form, "所有节目发送完成!")`. Whether the status bar ever shows that "all programs sent" step depends on whether the UI timer happens to refresh it between the card's replies. When the replies come back close together, the last text the test sees can be "发送节目完成!" instead. The sending itself is fine, so the assertion is checking timing rather than behaviour.

I don't want to loosen `Done` itself, because the timer test and others rely on it matching an exact status. I'll add a small helper beside it. It pumps the UI until `Sending(form)` reaches zero, which is probably the existing count of outstanding sends, and then asserts that the status is one of the two completion texts. Waiting on the send count rather than on a status string is what makes it deterministic. The three send call sites switch to it: the multi-screen send, the single-screen resend, and the send after loading parameters from the card.

Everything after those calls stays as it is. The tests still check the number of screens held in the card's `Screens` dictionary, `Assert.Single(held)` after the one-screen resend, and the width, height, device type, scan direction and marquee speed bytes. Those checks are what actually prove the send worked, so relaxing the status text loses nothing.

Alongside this, other parts of the project are getting fixes I'm not touching here. They include disposing of graphics objects and bitmaps, showing "文件保存完成!" only when the write succeeds, and counting the last screen when every screen is filled. The card tests don't depend on those, apart from needing the send path to still report one of the two completion messages.